The campaign map panel shows only the description and the challenge count of the current stage. It has no list of opened stages to pick from, and no way to battle, sweep once or ten times, reset challenges, or open the scene's three boxes. Its challenge count also stays stale until something else fetches the stage from the server. The map should be playable on its own: list the opened stages, let a tap pick one, offer those actions for the picked stage, and fetch fresh details whenever a stage is shown. The text console should also be able to finish a started battle with `battle STARS|lost`.

Today GuankaMapPanel's Refresh calls base.Refresh, ShowDesText and ShowGuankaDetail, and that is all it does. It sets desLabel from CurShowMapInfo.describe and challengeLabel from challengeNum/challengeMaxNum. Nothing on the panel asks the server for the stage, so the label shows whatever the local stage object holds. That is why the text test waits for "0/12" and then has to Sync the stage by hand to see "12/12". The tests also call GuankaAction directly for battle, sweep, reset and boxes. This proves the server side works, but it proves nothing about a player who only has the map in front of them.

I want the panel to own those paths. On Init it fills an item pool of GuanKaNoteItem prefabs under a new guankaGrid. That needs a path constant in Config beside the other prefab paths, and the grid reference still needs wiring in the panel prefab. Refresh lists the controller's MapList through the pool with "SetItem" and repositions the grid. The note item's existing OnClick already selects a stage as CurShowMapInfo and updates the panel's description, so I can reuse it rather than building new selection logic.

ShowDesText now also calls ApplyGuankaInfo for the shown stage, and the answer fills in the details. I move the ShowDesText call out of Refresh and into Show. The server's answer probably ends in a Refresh, and if Refresh asked again the two would feed each other. Refresh keeps ShowGuankaDetail, so the count follows each answer.

The action buttons are thin public methods on the panel that act on CurShowMapInfo: OnBattle, OnMopUpOnce and OnMopUpTen, OnReset, and OnOpenBox1 to OnOpenBox3, which use CurrentSceneInfo. ApplyMopUp takes no stage id and probably sweeps CurrentMapInfo, so MopUp first sets CurrentMapInfo to the shown stage. Otherwise a sweep after picking a different stage would hit the last one battled. I keep the button methods parameterless so they can be bound directly as click targets. For the console, a "battle" case acts only when the player's guanka controller has a CurrentMapInfo. It sends GuankaEnd with the given star count, or ApplyGuankaFail when the word is not a byte, such as "lost". The help line mentions the new command.

The tests should go through the panel. A Choose helper shows the map, waits until the stage's item exists in the grid, sends OnClick to it and returns the panel. Win and the lost-battle test start battles with Choose(id).OnBattle(). The sweep and reset tests first wait for stage 102 to appear, which is probably a sign that the win has settled. They then pick 101 and use the buttons.

The tests should pin down several things. The third reset leaves reSetCount at 2 and reSetNeedDim at 100. The box test still expects boxes 1 and 2 at state 2 and box 3 at 0, with the same tip texts. The description test now just waits for "12/12" because the panel fetched the stage itself, and still sees the OPEN state with reSetNeedDim 0. The note-item test wins 101 and picks 102 from the real grid. It checks the line-broken text, CurShowMapInfo, the matching desLabel, and that the label reaches "5/5" from the fetched details.